ModeButton's bare `Control` references may no longer mean the Windows Forms control. The mode code is being reworked alongside, and the name is probably now ambiguous or bound to another type. Buttons must still be recognised and wired as WinForms controls so mode clicks keep working.

Today ModeButton declares its WithEvents field `_control` as plain `Control`. The constructor's `TypeOf (ctlIn) Is Control` check and its `DirectCast` use the same bare name. Inside `Namespace App.Modes`, that name depends on imports and on whatever else in scope is called `Control`. The mode code is being reworked in the same pass: `Level` members are renamed, `RadioGroup` becomes `Category`, and `ActivatedHandler` becomes `ModeActivatedCallback`. So the bare name probably no longer resolves cleanly to the WinForms type. If it did bind elsewhere, a real button would fall through to the `ToolStripItem`/`MenuItem` branches and never be wired up.

I could add an import alias, but I'll write `System.Windows.Forms.Control` out in full. ModeManager's `ControlNameToButton` gets the same treatment, and the fix stays local without changing what the file imports. Since `ToolStripItem` and `MenuItem` don't derive from `Control`, the branch order doesn't change. The rest of the file still needs a look for other bare `Control` uses, including any `Handles _control.*` clauses. A test should pin that a Button passed to `New` ends up in `_control` and raises `ButtonClicked`, while a `ToolStripItem` still takes its own branch.